The new login screen has to check a user name and password against the stored password file. It must read and write entries in the same encoded form that the password maintenance screen uses, and do so without opening that screen. Today those routines can only be reached from inside an open instance of the screen. Separately, deleting rows in that screen's grid throws an error, so removing a user entry crashes.

Right now the `Password` form keeps `PassTrs2` as an instance field. `PassMake`, `PassOrg` and `PassData` are private instance members that depend on it. The login form needs all three. It must fill the table, encode the first admin entry when the file is empty, and decode names, passwords and folders when it matches a user. It could create a hidden `Password` form just to call them, but that builds a whole window to get at three helpers. Copying the routines and the table into the login form would leave two versions that can drift apart. So I'll make the three members `Friend Shared` and the table `Shared`, and the login form can call `Password.PassData()`, `Password.PassMake` and `Password.PassOrg` directly.

Making the table shared means every `Password` instance uses the same array. `PassData` writes the same fixed values each time, so refilling it is harmless. I still need to confirm that nothing inside `PassMake` or `PassOrg` touches instance state such as the `filename` fields. The compiler will reject a shared member that does, so a build will show it.

The grid crash comes from `Grid1_CurrentCellChanged`. It reads `Grid1.CurrentCell.ColumnIndex` without a check, but during row deletion the grid raises this event with `CurrentCell` set to Nothing. Returning early in that case fixes it, and a later event brings the labels back in sync once a cell is current again.

To test, I'll check three things. Deleting a row no longer throws. Encoding followed by decoding still gives back the original text for a given record number. A login against an existing password file still finds the right record.